The chart code uses two names for the same per-frame graph-area state on the XY view. The comments around it speak of the full graph rectangle, the inner data rectangle and the segment info under one set of names, while the code reads and writes them under the older m_drawRound... names. Someone following a comment cannot find the field it mentions. I want every reader and writer of the graph rectangle, the inner rectangle and the segment info to use the names the comments use. Nothing drawn or clipped should change.

Today this file works with three members of m_viewXY. m_drawRoundGraphRect is the graph rectangle. The label path clips to it after saving the previous clip with dyckz, and the load-time block sets it from kdayu. m_drawRoundGraphRectInside is the inner data rectangle. It is passed to DrawRectFillRotatedBorderedGDI as the limit for labels kept inside the graph margins, and it is also the clip rect used before the intensity series drop their draw data. m_drawRoundGsdi holds the result of GetGraphSegmentInfo. The comments in the related frame and auto-label clip code already call the two rectangles natrb and natrc. One says natrc keeps the graph area as computed, while natrb may change during drawing. So the code and its comments disagree.

The fix is a pure rename at every use site. In this file that means the save-and-narrow clip in the label path, the DrawRectFillRotatedBorderedGDI argument, the SetClipRect before the intensity series pass, and the two assignments in the load-time setup. The view's own member declarations probably need the same rename, and I still need to check them. The other consumers need it too: the main frame routine, the annotation clip strips, the auto-label locator clip and the label margin rectangle. Anything left on the old names would no longer compile. I won't add aliases or keep both spellings, because that would bring back the confusion this fixes.

The behaviour has to stay the same. The narrowing clip keeps the wider rectangle (natrb). The label fill limit and the series clip keep the inner one (natrc), and I must not swap the two. A test should render a chart with margin-limited labels and an intensity series. It should confirm the clip and label limit rectangles match the graph area from kdayu. It should also confirm the load-time setup still fills both the rectangle and the segment info when m_viewXY is not null.